On the received payment batch screen, validating a payment line only works if the customer has already been picked from the customer search. A line that carries just a typed customer reference and an amount does not get its customer resolved. Clicking Validate should look up the customer from the reference on each line and fill in the customer's name, so the user can check who is being paid before posting. Posting should then save the payment as it does today. The test for this batch should cover that path.

Right now the ReceivedPaymentBatch_PostsTheValidatedPayment test builds its payment line the way the customer search leaves it: CustomerReference "ACME1", plus a CustomerID of 1 and a CustomerName of "Acme Ltd" already set. Because those are filled in beforehand, btnValidate never has to resolve anything. The test only proves that a line which is already complete can be posted. A user who types the reference straight into dgvPayment gets a line with no ID or name. Whether validation handles that case is not tested at all.

I want validation itself to resolve the reference, presumably against the customers table, and write the customer back onto the line. Then the grid shows the name, and the post has the ID it needs. Calling the search at validation time would be the other route, but it is interactive, so it does not fit a batch. The change to the form's validate handler lives in another file and still needs a look there. The line-building in this test also still goes through the bound DataTable and invokes dgvPayment_RowsAdded by reflection, because Mono's grid does not edit a new row.

The test should build the line with only the reference and the amount. After btnValidate, it should assert that the first row of the grid's DataView has CustomerName "Acme Ltd", which proves the lookup filled it in. It should then check that posting still yields exactly "Payment details successfully saved." A reference that matches no customer is a separate case. It probably deserves its own test later, checking that validation rejects the line and does not post.